Several concrete service classes have been renamed from the old Colibri product prefix to Selratia: the user-group cache and its keeper, the recipe import handler, the JWT service and its keeper, the refresh-token service, and the dummy rich-client license type switcher. The services dependency-injection module still registers them under their old names, so it no longer builds. The registrations should point at the renamed classes. Every interface, lifestyle and call order must stay exactly as it is. The file's long list of unused namespace imports should also be cleaned out so it is easier to read.

Right now the registration module binds IColibriUserGroupCache and IColibriUserGroupCacheKeeper to ColibriUserGroupCache and ColibriUserGroupCacheKeeper. It binds IRecipeImportHandler to ColibriRecipeImportHandler and IColibriJwtService to ColibriJwtService. It also registers ColibriJwtService, ColibriJwtServiceKeeper and ColibriRefreshTokenService by concrete type, and binds IColibriRichClientLicenseTypeSwitcher to DummyColibriRichClientLicenseTypeSwitcher. All of these are Singleton. The implementing classes now carry the Selratia prefix, so each of those type references has to follow the new names.

I keep the interfaces as they are. IColibriJwtService, IColibriUserGroupCache, IColibriRichClientLicenseTypeSwitcher and the rest keep their names. Renaming them as well would ripple into every consumer constructor across the solution, and that is a separate, much larger step. Code that depends on these interfaces then resolves exactly as before and gets the renamed implementation. I also don't want to keep the old class names around as aliases or register both names. For Singletons that could give two live instances of what is meant to be one service, for example two token caches. So each registration simply swaps the concrete type, and the lifestyle stays Singleton.

The concrete-type registrations need the most care. SelratiaJwtService is registered against the interface and again under its own type. SelratiaJwtServiceKeeper and SelratiaRefreshTokenService are registered only under their own types. Anything that takes one of these classes directly in its constructor now has to name the new class, or the container will fail to resolve it at startup rather than at compile time if it is built by reflection. I need to search for remaining references to the old class names, including in other assemblies and in hosts that build their own containers. Some comments here still mention ColibriRefreshTokenService and DummyColibriRichClientLicenseTypeSwitcher by name, and they probably need a look so they match the code.

I'm adding an import of Selratia.Services.SelratiaTask, which is probably where one of the renamed classes, or something else registered here, now lives. At the same time I'm dropping the imports this file doesn't use. That covers the optimize-database sub-namespaces, localization, spectro data fetching, the Colibri.Check and ColorHub client namespaces, compute facade and settings, configuration, report and Jasper, and several interface namespaces. Some of these may bring in extension methods instead of types, and removing such a namespace would break a call silently only if a same-named method exists elsewhere. So I rely on the compiler and on a review of any extension calls in the registration body, not on intuition.

The other registrations stay untouched: the property-type caches, the status cache, the importers and exporters, the HttpClientProvider as Transient, the fully qualified token reader and factory registrations, and the property-type services. Their lines and order stay the same. That matters because some comments here explain resolution order and which registration a consumer ends up using.

A test should build the service container and resolve each of the affected services. For IColibriUserGroupCache, IColibriUserGroupCacheKeeper, IRecipeImportHandler, IColibriJwtService and IColibriRichClientLicenseTypeSwitcher, it should check that the renamed implementation comes back. It should check that the concrete SelratiaJwtService, SelratiaJwtServiceKeeper and SelratiaRefreshTokenService resolve, and that two resolutions of each return the same Singleton instance. A full container verification pass, if the framework offers one, would also catch any consumer still asking for an old concrete name.